The loopback capture callback and the media loader each carry their own copy of the loop that averages interleaved channels into mono. The two copies can drift apart. Both paths should downmix through one shared routine, so the loopback peak meter and loaded media always produce identical mono samples.

In the capture callback passed to LoopbackCapture.Run, I grow the mono buffer when it is shorter than frames. I then average each frame's channels into it and track the peak absolute value in the same pass. MediaLoader does the same averaging inside its own lambda. I'm moving that work into an internal static helper on MediaLoader. It takes samples, frames, channels and the current buffer, and it returns either that buffer or a larger one. The callback reassigns mono from the return value, so the reuse-across-blocks behaviour stays.

Computing the peak now takes a second pass over the first frames entries. That costs a little, but it keeps the helper focused on mixing. Folding peak tracking into the helper would just add a parameter that only this caller needs. A test should check that a buffer shorter than frames is replaced and a long enough one is reused, and that mono values equal the per-frame channel averages. It should also check that only the first frames entries are read, since a reused buffer can be longer and hold stale data beyond frames.